The generated visualization interfaces mark themselves with `[RegisterIdentifiers(registerIdentifiersOrdinal: ...)]`. That does not compile, because the attribute's constructor parameter has a different name. The attribute should accept that named argument, so those interfaces build without being edited by hand.

`RegisterIdentifiersAttribute` has two constructors. One takes a `RegisterIdentifiersOrdinal` named `ordinal` and stores it. The other takes a bool named `bIgnoreType`, asserts that it is false, and stores `NotUsed`. The generated interfaces pass the ordinal with the named argument `registerIdentifiersOrdinal:`, so the compiler finds no matching parameter. I could strip the argument names from the generated files, as is being done for `ImplementExistingInterface` and `GenerateSetter`. But these files are written to a fixed shape, and this name is self-describing, so I rename the parameter to `registerIdentifiersOrdinal` instead. I rename the bool parameter to `registerIdentifiers` to match, and its assert message stays the same.

The two names differ, so a named call still resolves to only one overload. A rename breaks any existing caller that uses `ordinal:` or `bIgnoreType:`, and I still need to search the project for those. The bool constructor still checks only through Debug.Assert, so a release build stores `NotUsed` even for true. A test should compile both named forms. It should also confirm that the enum form stores the given ordinal and that `registerIdentifiers: false` yields `NotUsed`.